The A10 test for the back key on the main menu builds a "versus" scene and only checks that a QuitMenuScreen open event gets raised. It never proves that the real main menu is on screen or that the quit menu actually appears. The test should run in the tournament scene after the FTUE has finished, confirm the main menu is showing, press Escape, and check that the quit dialog's Yes button is present.

Right now the test builds "versus", runs for 3 seconds, and registers a listener on NavigationChannel.Open that collects the opened screens' type names. After Escape it asserts that "QuitMenuScreen" is in that list. This only shows that a navigation request was raised. It never checks that the main menu was visible before the key press, and it never checks that the quit modal ended up in the scene. The scenario that matters is tournament after the FTUE. There the FTUE probably takes over the first screens, so the test has to seed its saved end state first. I set the PlayerPrefs keys ftue_4_val_main to 2, ftue_4_ver_main to 4, ftue_4_fin_main to 1 and ftue_4_fin_ver_main to 4, the values the practice game leaves behind. I still need to confirm those keys and values against the FTUE code.

Instead of listening on the event bus, I query the scene directly. This drops the listener registration entirely. Before the key press I assert that MainMenuPrefab(Clone) sits under MHNavManager/CanvasScreen/MainMenu. After it, I assert that QuitMenuModal(Clone)/YesButton is under CanvasModal/QuitMenu. Checking for the Yes button shows the modal is built and can be used, not just requested. Startup takes longer in tournament, so I run 8 seconds before checking the menu. I keep the 1-second wait after Escape and the assertion that Key("Escape") returns true. The paths depend on the clone naming of the modal_base prefab, so they break if that hierarchy is renamed.